The required-tile solver sometimes picks a required tile that cannot actually be placed. It accepts the tile because some open end looks usable, but that open end may belong to one of the tile's forbidden predecessors. The open end chosen afterwards can also sit outside the tile's allowed hop range from the origin. The result is that no solution comes out, or the tile lands at the wrong depth. The search for a candidate and the choice of open end should apply the same rules, so a tile that is picked really gets placed where it is allowed to be.

In Solve, the candidate search over _useTile checks several things for at least one open end: the tile is not already in the level, a compatible connector exists given ForceEntance, level.IsSpace allows it, and the hop count to origin falls within GetMinHops and GetMaxHops. It does not check ForbiddenPredecessors. The step that picks the connector does the opposite. It filters out open ends whose Owner.Id matches a forbidden predecessor, then checks compatibility, sorts by descending hops and checks space, but never checks the hop bounds. The existing comment admits the first gap. So a candidate can be chosen only because of a forbidden open end, and then yield no connector. Worse, the connector picked can be the deepest compatible open end even when it is outside the range that made the tile eligible.

I want both stages to use the same predicate. I add the forbidden-predecessor check to the openends.Any inside the candidate search, using the same null guard on ForbiddenPredecessors. I add the min/max hop check to the connector selection before the compatibility check, so OrderByDescending only ranks open ends that are in range. I could skip the candidate-search change and just fall through to the next candidate when the connector is null. But FirstOrDefault commits to one tile, and another eligible tile would be lost for that round, so filtering up front is better. The comment then needs rewording to say the filter now applies in both places.

A test should cover a required tile whose only compatible open end belongs to a forbidden predecessor. That tile should not be chosen, and a later entry in _useTile should be considered. A second test should give one open end within the hop range and a deeper one beyond GetMaxHops, and check that the in-range one is used.